When the attributes of an extraction model are edited and saved, the model list keeps showing the old (possibly empty) theme, even though the model's theme is saved along with the attributes. The printed model report also leaves the theme out after the edit. The list should show the saved theme right away, with the same model still selected, and the report should print it.

After the attribute dialog (`man.ShowDialog()`) closes, the form only calls `dtgModelo_SelectionChanged`. That probably reloads the detail grids for the current row, but it does not re-read the model rows themselves. The `txtTema` cell in `dtgModelo` therefore keeps whatever the last query returned, while `codTema` in `fennotra.ModeloExtracao` has meanwhile been written. The print probably takes the theme from the same stale data, which would explain why "Clientes" is missing after "CLI". I could patch the `txtTema` cell by hand, but then I would have to look up the theme name separately. Re-running `btnFiltrar_Click` reloads the whole row from the repository and keeps the current filter.

Reloading loses the selection, so I remember `linha.Index` before opening the dialog. Afterwards I select that row again and set `CurrentCell` to `Cells[1]`. Setting the current cell also makes the selection handler reload the details. The filter could return fewer rows than before, so I reselect only while `index < dtgModelo.Rows.Count`. The test should check that the current row's `txtTema` and `txtNome` read "Clientes" and "Clientes de SP e MG" after saving. It should also check that the PDF text now contains "CLI Clientes".